The gateway's request log records non-GET calls that carry an Authorization header even when the token does not validate. Those requests end up rejected, yet they still produce audit entries with no user behind them. Only requests from authenticated callers should be logged.

Today the logging middleware decides whether to read and log the body by checking two things: the method is not GET, and an Authorization header is present. It never looks at whether authentication succeeded. So a bearer token with a tampered signature passes the check. Its body gets logged, even though the user has no claims and the request is turned away. The fix is to also require httpContext.User.Identity?.IsAuthenticated == true. I could instead inspect the header value more closely, but that would repeat validation work. The authentication step probably already ran and filled in User before this middleware. I use a null-conditional check so a missing Identity counts as unauthenticated.

In the existing gateway test I add a client whose token has its last four characters replaced with "AAAA". Its POST must return Unauthorized. The existing Assert.Single over log entries containing the test name then confirms that neither the forged request nor the anonymous one adds a log record. Only the genuine authenticated POST is logged.